Building a CompanyProfile currently requires every constructor argument, including the newer note-type display settings and the multi-structure linking flag. Callers that do not care about these have to pass placeholder values. They should be able to leave them out and get sensible defaults, with no change in behaviour.

The full CompanyProfile constructor takes fifteen parameters and chains to this(id). The last three are defaultDisplayOrderTransactionNoteTypeId, defaultDisplayStructureNoteTypeId and linkMultipleStructuresToFirst, and all of them are mandatory today. So every call site, probably including data-access mapping code and tests, has to supply them even when it has nothing to say about them. Adding an overload would duplicate a long signature. Optional trailing parameters are simpler, and they match what I'm doing for LaborWorkType, FacilityCalendar and RecostAction. The defaults are null for both nullable Guids and false for the flag. That is probably the "not configured" state, but I still need to confirm that nothing treats false differently from an explicitly set value.

Existing positional calls keep compiling and behave the same. Only the last three parameters become optional, because an optional parameter cannot be followed by a required one. A test should construct a profile without those three arguments and check that both note-type ids are null and the linking flag is false. It should also check that supplying them explicitly still stores the values given.